When fights run at the same time, a character's totals (Exp, Gold, FightExp, FightGold, FightCount, WinCount, DrawCount) sometimes end up lower than the fights they earned. Updates are being lost. After each fight, these counters should reliably reflect every reward and result.

After a fight resolves, the code adds exp and gold to c's FightExp, Exp, FightGold and Gold. It increments FightCount, and bumps WinCount when result is 1 or DrawCount when result is 2. Each of these is an unsynchronized read-modify-write. If another thread updates the same character at the same time, probably another fight loop or a UI/save path, increments can interleave and get lost. Interlocked would fix a single field but not keep the group consistent. So I'll wrap the whole block in lock (_lockObj), making the reward and counter updates one unit.

Every other writer of these fields needs a look, because they have to take the same _lockObj. Otherwise the lock does nothing against them. The FightEquip increment above and AutoCheckSmallCard after it stay outside the lock here. Whether they need the same protection still has to be checked. A test should run many concurrent fights against one character and assert that the final Exp, Gold and counts equal the expected sums exactly.